The new-user server-list request always sends players to one fixed server address written into the code. That makes it impossible to point a build at a test or staging server without editing source. I want that request to honour the LE2_SERVER_URL environment variable, falling back to the current address when the variable is not set. The rest of the networking code reads the same variable.

Separately, the local account data system's pending-value fields have been renamed and merged. The request senders in this file still use the old names, so they must be brought in line for the project to build.

SendNewUserGetServerListRequest calls App.Instance.HttpMgr.ChangeServerURL with a literal address, after stripping "http://" from it. The network manager's Domain and the remote bundle URL are being switched to read environment variables with literal fallbacks. So this call should read LE2_SERVER_URL the same way, or it would quietly override whatever the network manager picked up. I keep the literal as the fallback through the null-coalescing operator and keep the existing Replace call, so behaviour is unchanged when the variable is absent. I considered reading the URL back from HttpMgr's Domain to avoid a second lookup, but I would rather not depend on that being initialised at this point. One direct environment read is simple and matches the other call sites.

The other need comes from DataSysLocalAccount. Its scattered fields are being consolidated. The static m_InviteCode becomes loginedEmail, which the fetch-server-list handler now copies into the reply's account email. m_Password and m_LocalChangedPassword both become tempPassword. m_LocalChangedEmail becomes tempEmail, and m_LocalChangedName becomes tempUserName. Every sender here that stashes a value before a request has to use the new names. That covers the invite-code path, the new-user path, change password and set name.

The edge cases matter. Because the password fields merge, SendChangePasswordRequest now writes newPwd into the same tempPassword that the server-list requests set to "123456". The login handler passes datasys.tempPassword to AddOrRefreshLocalAccount, so whichever request ran last decides what gets stored. I should check that flow in the handlers. For the URL, the ?? only falls back on null. A variable that is set but empty gives an empty server URL. A value using https:// is not stripped, because the Replace only targets "http://". I probably should check what ChangeServerURL expects in that case.

A test should pin down three things. First, with LE2_SERVER_URL unset, ChangeServerURL receives the old address without its scheme. Second, with it set, it receives the variable's value with "http://" removed. Third, each sender stores its argument in the renamed field, so tempEmail, tempPassword and tempUserName hold the passed values, and loginedEmail holds the invite email.